The test classes for the two download forms, frmDownloadCfdi and DownloadCFDI, each carry their own copy of the empty-CIEC, wrong-CIEC, second-download and browse tests. The copies have already drifted. For DownloadCFDI, the empty CIEC is "" and not " ", and the wrong-CIEC run passes a different flag to Run. The frmDownloadCfdi copy waits 120 for each download, while the other waits 900. I want each of these behaviours written once and checked the same way on both forms, so a fix to one is a fix to both.

Right now each of the four tests in this class is a full inline body. It makes a folder, opens the form, runs the period, checks the log for "Debe de proporcionar la contraseña CIEC." or "Clave CIEC incorrecta, favor de verificar RFC y Clave.", and checks that no files were written. The second-download test downloads March twice with a wait of 120, then compares the four xml files' write times. The other form's class does the same things with small differences that look accidental rather than meant. The only real differences between the forms are the form type, the period chosen and how many files that period yields.

So I move the bodies into the shared Ui class as helpers that take what varies. The CIEC tests take an open function of folder and ciec. The second-download test takes the form, folder, period action and expected file count. The browse test takes a fresh form. Each test here becomes one call, and the System.IO and System.Linq usings go unused. I keep this class's values for the shared bodies: " " for the empty CIEC and false for the wrong-CIEC Run. That means the DownloadCFDI tests now run with those values, and that still needs a look. The shared download wait becomes 900, which is longer than this form needed but does no harm. The second-download and browse helpers wrap the form in using, so callers pass a new form and do not dispose it themselves.

The tests should still pin down the same things as before. Both CIEC messages appear, no files are written on a failed login, and four files here (two for the daily period on the other form) are reported as already existing and keep their write times. The browse result should also be the chosen folder with a trailing backslash.